The IZDG_DECmpBrowsers COM interface, in the Lordalia.DE namespace, refers to several types through the wrong namespace. Its base enumeration interface and the types returned by propSpec, PathRsc, ExtLibRsc, get_Circuits, ENetDBRef and get_ENetDBRef2 are qualified as Lordalia.DE, but they belong to Lordalia.LE. Until these point at the right declarations, callers cannot rely on the interface compiling or on getting back objects they can use. The interface should name each type in the namespace that actually declares it. Member order, DispIds and marshalling should not change.

IZDG_DECmpBrowsers is a ComImport, dual-typed interface in Lordalia.DE. Its members carry explicit DispIds in the 1610743808-and-up range, and each interface-valued result is marshalled with UnmanagedType.Interface. Today it inherits from Lordalia.DE.IZDG_EnumObj. Its accessors for propSpec, PathRsc, ExtLibRsc and ENetDBRef, and the parameterized getters get_Circuits and get_ENetDBRef2, all return types qualified with Lordalia.DE. Those types are declared under Lordalia.LE. The neighbouring work in the LE files shows the same kind of mix-up in the other direction: IZDG_CategoryRef, IZDG_Frame, IZDG_Grid and ZDG_OBJECT_TYPE are named as LE there but belong to DE. So this is a cross-namespace qualification problem that runs both ways, not something confined to this one interface.

The cause is plain once I sort the types by where they are declared. A fully qualified Lordalia.DE.IZDG_PathRsc either fails to resolve, or binds to some other declaration with the same short name. I still need to check which of those happens for each type. If the name fails to resolve, the interface does not build. If it binds to a different declaration, the managed wrapper handed back for that property would carry the wrong interface identity. That would most likely surface as a failed cast or a failed QueryInterface at run time. Either way, the fix is to name the type where it really lives.

I could drop the qualifiers and add using directives, but there are two obvious problems with that. The file already spells every type out in full. And both namespaces contain IZDG_-prefixed names, so unqualified names risk ambiguity, or quietly picking the wrong one. Keeping full qualification and correcting the namespace segment is the smallest change that cannot resolve ambiguously. Only the type references change. Every DispId, MarshalAs, InAttribute, MethodImpl InternalCall and SpecialName attribute stays exactly as it is, so the COM dispatch layout is unchanged.

Not every DE reference is wrong, so I have to go type by type rather than swap namespaces wholesale. IZDG_DataRsc, IZDG_CompKind, IZDG_ESchENetDB and the ZDG_NUI_OPEN_MODE parameter of get_ENetDB, together with its ComAliasName string, stay in Lordalia.DE. The base-interface change needs a moment's thought. The summary comment says base members are declared again because a ComImport interface gets no vtable slots from its base. Changing the base to Lordalia.LE.IZDG_EnumObj therefore should not move any slots. What it changes is how managed code can treat a browsers object as the LE enumeration type. I still need to check the redeclared base members near the top of the interface: any of them that names an enum-related type should agree with the LE base.

Other places also have to follow. The LE interfaces need the reverse fixes for CategoryRef in get_NetGroup, the Category indexer and ExecuteGrpByPropOnGroupCmd, and for Frame, Grid and the Polygon/Polyline objectType. Any caller that casts the results of these properties to the old DE-qualified types will probably need updating too. That is worth a search across the solution before I call this done. The ComAliasName on objectType still reads Lordalia.LE.ZDG_OBJECT_TYPE while the property type becomes DE. That is only a type-library alias string, but it is worth a look so the mismatch is deliberate.

For tests, the essential check is that the project builds with these references resolved. Beyond that, a reflection test over IZDG_DECmpBrowsers should confirm a few things. Each property and getter's return type should be the LE type carrying the GuidAttribute I expect. The interface should be assignable to Lordalia.LE.IZDG_EnumObj. The DispIds should be unchanged. Against a live component, fetching PathRsc or ENetDBRef and casting the result to its LE interface should succeed.